When an order record is updated, the salesman is always wiped to blank and any remark entered on the order is never saved. Updating an order should keep the salesman that was entered and store its remark, so that both survive an edit.

In the order update routine, the row being written (UpDataRw) gets the pay and price fields from the values passed in. The salesman column, ClinetDBTable.OrderTable_SalesMan, is set to string.Empty instead. Every update therefore clears whatever salesman was on the order. The remark is not written at all, so edits to it are lost. The SalesMan and Remark values are probably already available where the other fields come from, so the fix is to assign them the same way BackPay or AgencyPrice are assigned.

There is no ClinetDBTable constant for the remark that I know of, so I write it to a column named "Remark" directly. I still need to check that the order table really has a column with that name, or the row assignment will throw. A test should update an order with a non-empty salesman and remark, reload it, and confirm both come back unchanged.